The channel power measurement still takes the radio standard key from `BriroDor.Names.RadioStandard` and the diagnostic signal input default from `BriroDor.MAC.PhysicsEnums.SignalInput`. The sibling measurements (ACPR, SEM, power step, spot frequency) are moving these to the shared `Types` namespace. Channel power should use the same sources so the measurements stay consistent and nothing keeps depending on the old locations.

Two places in this file use the old locations. In SAMS mode, the setup code looks up `m_radioStandard` from the data dictionary with the `BriroDor.Names.RadioStandard` key. The parameter-group initialization resets `m_DiagAcqParamGroup.SignalInput` to `default(BriroDor.MAC.PhysicsEnums.SignalInput)`. The ACPR and SEM code now reads the radio standard through `Types.RadioStandard`, and power step and spot frequency assign the diagnostic signal input from `Types.SignalInput`. Channel power has to follow, because its references will probably stop matching where these names now live. I am only changing where the key and the enum type are resolved. The behaviour stays the same: the radio standard lookup, the `ExtMixBand` subscription, the hardware simulation default for `SimulationType` and the default for `LocationType` are left as they are.

One edge case matters. The `default(...)` expression depends on the enum's zero member. I need to confirm that `Types.SignalInput` has a zero value with the same meaning as the old one, or the diagnostic group starts on a different input. A test should check two things. First, that a SAMS-mode channel power measurement still resolves a non-null radio standard parameter. Second, that after initialization the diagnostic group reports the expected default signal input.